Many view and code-behind files in the front desk and background views carry long lists of using directives that nothing in the file references. Some are duplicated, and some point at modules from other layers. This clutter hides each file's real dependencies and makes later refactoring and reviews harder. Trim each file's using block to what it actually uses, without changing behaviour.

This file's using block pulls in namespaces that nothing in the code refers to. These include the GarviTro.Model subnamespaces (QueryForms, SystemManagement, PointManagement, BillsManagement), DataValidate, ExceptionManagement, the warehouse presales BLL, the ElmeVia card helper and DataBaseExtend/DataModelExtend namespaces, and BribeRo.MainBoard. Their presence suggests dependencies the file probably does not have. I'm dropping only the directives whose types are never referenced. I keep the BLL namespaces, PrintHelper, LogManager, the network namespaces, the MarketingTimeHelper and the threading namespace, which still appear to be in use. The same cleanup is going into the other views, including EmployeeWindow.ClockUpControl, HandOperation and Checkout.CheckOutUCtrl.

The risk lies in hidden uses. Extension methods, attributes and types named only in XAML-generated partial code can depend on a namespace without the name showing in the file. The GarviTro.Model namespaces need particular care because model types may show up in method signatures. Deleting namespaces one at a time and rebuilding is safer than removing them all blindly. There is no runtime behaviour to test here, so the check is that the solution still builds cleanly with no new errors or warnings.